The project-saving code no longer agrees with the save kinds that a project now accepts. Commands that save the whole project before they run still ask for kinds such as "None", "Archive", "Normal" or "Overwrite". The archive-output check also uses an old output-type name. Every pre-command save should behave as one ordinary save. The archive result should still be recognised, so users keep getting the detailed size message after building an archive. This matters because the command paths must build and must stop cleanly when the user cancels the save.

In this file, four command handlers first save the active project through SylaRio.SavingProjectHelper.SaveAll. They show the wait cursor while it runs and return early when the result is not 0. Each one passes DalleTro.Projects.Project.SaveProjectType.None. Other callers pass Archive, Normal, SaveAllReport or Overwrite for what is the same "save before continuing" step. Project.SaveProjectType now appears to expose only a small set of kinds: Save, SaveAs and ChangePrinter. So these old names need replacing. After the command runs, one handler compares result.OutputType with CommandOutputTypes.ArchiveOutput. That enum member also seems to have been renamed to Archive.

I map every pre-command save here to SaveProjectType.Save. I considered keeping distinct kinds per command, but nothing in these handlers acts differently based on the kind. The helper just forwards it to project.SaveAll along with the file filter and the initial directory. One kind keeps the behaviour uniform. The early-return contract stays the same. The helper returns -1 when the save is cancelled or throws, and 0 on success, so `errorCode != 0` still stops the command. The archive check keeps its two conditions: an archive output type and a known archiveFileSize. Any other case gets the generic message.

Other callers need the same work. The save and import commands, the close path and the archive-related commands move to Save. The "other app" save-as path moves to SaveAs, and the printer or input-device change uses ChangePrinter. Tests should cover three things. A command on a project with no file path prompts for a location, and if the user cancels, the command stops without running. A successful save lets the command proceed. An archive result with a known size shows the detailed message, while an archive without a size, or any other output type, shows the generic one.